The system menu command that opens Tech Mode is identified internally by a constant named as if it were a "reset" command. The name misleads anyone reading or extending the menu handling. Rename it so it reflects what the menu item actually does, with no change in behaviour.

Right now the monitor window inserts two custom system menu entries, "About ..." with m_AboutID and "Tech Mode ..." with m_ResetID, which is m_AboutID + 1. In the WndProc switch on msg.WParam, m_ResetID dispatches to ActivateTechMode(). Nothing in the code ties this command to any reset, so the name is simply wrong and suggests a reset feature that doesn't exist. The fix is to rename the constant to m_TechModeID. Its value stays m_AboutID + 1, so the command ID the menu sends and the switch matches on doesn't change.

The constant is private, so its uses are probably just the InsertMenu call and the case label, and both need to change together. I'll search the project to be sure no other reference remains. Behaviour doesn't change, so there's nothing new to test. If there's a test, it should check that choosing "Tech Mode ..." still calls ActivateTechMode and that "About ..." still reaches its own handler.